The insurance certificate list print dialog has two problems. Its sort-order choices sit too close together: the long "保険者番号・被保険者番号順" option starts right after "氏名順" and crowds it. Its print and cancel buttons also carry no names, so the automated print tests, which pick a dialog's button by name, cannot press them. The list print is being wired up end to end and needs to be exercised by those tests. The dialog should read cleanly, and its buttons should be reachable under the names tests expect.

The dialog builds its controls in code rather than in the designer. RadioButton1 ("氏名順") is auto-sized at x 10, and RadioButton2 sits at x 100 on the same row. Once the radio glyph and the Japanese text are added, that gap is tight, and the two options look jammed together. I'm moving RadioButton2 to x 130 to give the first option room. Its label is long, so I still need to check that it ends inside the group and within the 360-wide client area. I'm not touching the filter radios or the other controls.

Controls created in code get no Name unless one is set, so OK_Button and Cancel_Button currently have empty names. The test harness in PrintJobTests looks up the button matching mPress, for example "OK_Button", and clicks it. Here that lookup would find nothing. I could make the harness fall back to the button text "印刷", but text differs from dialog to dialog and is a poor key. Setting .Name to the same identifier as the field follows the designer convention, so other dialogs can be driven the same way.

The list is opened from the 一覧 sheet through c印刷ダイアログ_被保険者証一覧 and shown modal, and the preview runs only when the dialog ends with 戻る. A test should therefore press OK_Button and assert that the previewed printout contains the resident's certificate row, such as the insurer and insured numbers and 要介護度. Pressing Cancel_Button should leave no new PDF behind.